Two behaviours have no test. Before the player presses Begin, the arrow keys should leave the camera where it is. Once the first crew member is selected, they should pan the view. While the pause menu is open, a right click on the floor behind it must not send the selected member anywhere. Without tests, a regression in either would go unnoticed.

The test class already has EscapeTogglesThePauseMenu. It checks that Escape opens the PauseMenuController, that time scale drops to 0, and that the options volume slider works. It discards what Begin() returns and never checks what happens to clicks aimed behind the menu. The input harness is being reworked so that a click or drag on a UI object presses at that object's screen position, and a world click glides the mouse there. Whatever covers the point then takes the press, so a blocker can finally be observed. With that in place, I keep the member from Begin() and right-click at world point 4 -4 while the menu is open. The menu's click blocker should absorb it, so first.behavior.CurrentCommandAction must still be a CrewIdleAction. That type needs the RENNOTIA.Nullpoint.Actions namespace.

For the camera, I add a separate test that boots with a wait, records Camera.main's position, and presses UpArrow. The position must be unchanged. Then I click Begin and wait with Play.Until until CrewManager.current.initialCrewMember's selectableMod reports selected, so the test does not race the selection. After a second UpArrow, the z coordinate must exceed the unlocked one by more than 0.1. That margin is enough to rule out tiny drift without tying the test to the pan speed.